Saving loan collateral details is unreliable. When an existing collateral-details record is updated, the where clause ends up on the wrong table object. A failed save can pass silently without the transaction being committed. Database connections are dropped without being released. Saves should target the right record, failures should surface, and connections should not leak.

In the update branch for an existing child row, I copy `_drChild` into `drTargetRecord`, then set a `WhereClause` of "WHERE PK=" plus its PK. But I set it on `tb_LoanDetailsCollateral`, while the row being modified belongs to the collateral details table. The concurrency id is generated against "tb_LoanDetailsCollateralDetails", which backs that up. So the update filter probably lands on the parent table object and the detail save is keyed wrongly. I'll point it at `tbCollateralDetails`. After the save, the transaction only commits when the condition holds. Otherwise nothing happens, and the caller can't tell anything failed.

I'll add an else branch that throws "Unable to save the record". The existing catch block then handles it, presumably rolling back, which needs a look. In both finally blocks, `conn` is set to null but never disposed, so I'll call `Dispose()` before nulling it. A test should check that an update changes only the targeted detail row. It should also check that a failed save raises an error and leaves no committed changes.